Each DTO converts its stored integer Persian dates into PersianDateTime values on its own. It chains a reinterpret cast to unsigned, a Persian-to-Gregorian conversion and a PersianDateTime constructor, and it does this separately for S_Date, E_Date and Issue_Date. Time-duration conversions are also scattered across several differently named helpers. I want one shared, consistently named way to turn stored dates and durations into their standard forms, so every DTO converts them the same way and stays easier to maintain.

Right now the S_Date, E_Date and Issue_Date getters each build a PersianDateTime by hand. They pass the int through HelperFunctions.IntToUInt32WithReinterpretCast, then through Dalnoro_StandardConversion.PersianDateUInt32ToMiladyDateTime, then into the PersianDateTime constructor. The same three-step chain is repeated in each getter, so a fix to the conversion would have to be copied into every one of them. I'll replace each chain with a single ToPersianDateTime extension on int from the shared DalnoroExtenstionAndUtilities namespace, and add that using directive.

The caching stays exactly as it is. S_Date and Issue_Date are still converted on the first read and served from the cache afterwards. E_Date is still converted only when it is non-null, and the getter keeps returning null otherwise, so it is re-checked on every read. For E_Date I call the extension on E_Date.Value inside the existing null check instead of adding a nullable overload. That way the null behaviour stays explicit here.

The same namespace also gets the duration helpers, ConvertTimeDurationToMinutes and ConvertMinutesToTimeDuration. They replace ToStandardTime, MinToHour, MinuteToHourMinuteHourMinuteColonFormat, the ClockCardTimeManagment path and TimeManagement.TimeMappingStandardTime in the sibling DTOs. Those helpers are probably not all identical, though, so I still need to check how each one handled nulls before the nullable call sites are switched over. Karkerd3 is one of them: it used a null-conditional call, so ConvertMinutesToTimeDuration has to accept int? and return null for it. Tests should check three things. For known stored ints, ToPersianDateTime must give the same PersianDateTime as the old cast-and-convert chain, including values that set the high bit, since the reinterpret cast handled those. A null E_Date must still give a null property. And the minute/duration helpers must round-trip the same way the old helpers did.